The app has no way to show a success message with its own icon, so good news looks the same as a plain notice. The message dialog is also awkward to call: every caller must spell out link and close options it never uses. Callers should only pass what they need.

The warning and error helpers here call MessageDialog.ShowDialog with named arguments: messageImage, buttons, and linkUrl, linkLabel and allowClose, which are always null, null and false. The dialog's own code already names the icon choice `image` when it sets which image is visible. I am reworking ShowDialog so that parameter is called `image` and the unused link and close options probably go away or get defaults. I am also adding a fourth dialog image for success. Because these helpers pass arguments by name, they will not compile once the signature changes. So I rename messageImage to image and drop the three unused arguments, and do not keep a compatibility overload.

The exception path has to keep decrementing _numExceptionsDisplayed after the dialog returns, so I leave that part as it is. Other callers of ShowDialog in the project still need a look for the same rename. A test should check that a warning shows only the warning image and an error shows only the error image. The new success image should stay collapsed for both. The details expander should appear only when details is non-null.